The variable names in the code that converts wlca.dat to wlca.txt and reads it into the signal grids are misleading. The offset taken from the input driver table is called iCountAllSignalWlca16bit, but it does not count signals. iNumAllSignals holds the element count (num_elem), not the signal count. Input driver locals carry an "int" prefix that reads like the type, and there is a typo, iCountSigna. Anyone tracing how a PLC bit number is worked out for input and output signals is easily misled. The names should say what each value is. Behaviour must not change.

Two places compute a PLC bit for CAN signals: the text export and the grid-loading routine. Each walks the output driver table and then the input driver table. When a board's type equals DrvTableTypes.DRV_MSI9, it records that board's dat_ind times 8 as a bit offset. That offset is later subtracted from port*8+bit, depending on whether the signal is IN_PORT or OUT_PORT. The output-side offset is already named iCountDriverWlca16bit. The input-side offset is named iCountAllSignalWlca16bit, which suggests a signal count. Nothing in the names shows that the two are a symmetric in/out pair.

In the export, iNumAllSignals is filled from GLOBAL_DATA_num_elem. Its own label in the text says "Кол-во элементов [num_elem]", and a separate line prints io_count_sig as the signal count. So the variable describes the wrong quantity. Later it is compared against the return value of GLOBAL_DATA_ToBool to decide between full and partial conversion, and a reader could easily think that check compares signals. The loop bound iCountSigna is just a truncated word.

I'll rename rather than restructure. The input and output offsets become iCountInDriverWlca16bit and iCountOutDriverWlca16bit. That makes the pairing obvious at both subtraction sites, where IN_PORT and OUT_PORT pick one or the other. iNumAllSignals becomes iNumAllElements, and iCountSigna becomes iCountSignals. The intdrvtbl* locals (N, Baddr, DatInd, DatLen, IRQ, Init) become indrvtbl* so they mirror the existing outdrvtbl* names. I considered folding the duplicated driver-scan loops into a shared helper, since both routines repeat them almost verbatim. That would turn a pure naming cleanup into a behavioural refactor, though, and mixing the two makes review harder. I'm deliberately leaving it out.

The other routines get the same treatment in the same pass. In the module-config reader, Num_Brd2 and Num_InBrd2 become Num_OutBrd and Num_InBrd, and the reused loop name i becomes DatInd. Bis and Byte actually hold port and bit, so they become Port and Bit, and CurBis becomes PLCbit. In the KaSignal import, the flag e becomes NoError and ldst becomes SplitOneLine.

The main risk is a missed or crossed rename. If the in and out offsets got swapped at either subtraction site, every CAN bit number would silently shift, and the build would not catch it because both are ints in scope. So at each site I'll check that IN_PORT still subtracts the input-driver value and OUT_PORT the output-driver value. Note that the two routines test the direction in opposite order: the export checks IN_PORT first, the grid loader checks OUT_PORT first. I'll also confirm that each rename covers every use in its scope. Every "intdrvtbl" use must become "indrvtbl" inside the export loop, including the getNameDrv call and all the String.Format lines. Otherwise the compiler will complain, and that is the easy case.

To verify, I'd export a wlca.dat that has an MSI9 board on both the input and output tables. The generated wlca.txt and the bool file should match byte-for-byte what the current build produces. The same holds for the "Полная конвертация ОК." decision and the loaded grid contents. A regression test should pin the computed PLC bit for one input and one output CAN signal with non-zero offsets, so a future swap of the two variables fails loudly.